The EO web layer is being cleaned up so that it compiles and reads consistently. Several files name the same types in different ways. This controller reaches the EO process classes through a short alias in some places and by full namespace in others, and sometimes both styles appear in a single declaration. It also imports a resources namespace. I want every reference to EO process types in the controller written one way, by full namespace, with the leftover imports dropped. Behaviour must not change: the same lists, validations and locking as today.

Right now the controller imports `EvbeLio.EO.Proceso` under the alias `EOProceso` and uses it in many places. These include the `ClasesGeneralesPrc` block that validates an ocurrencia and gets its dependency path, the check against `EnumEstadoOcurrencia.Eliminada` that sets `model.BloquearTodo`, and the `LsSel` loaders for motivos, planta viabilizada tipo, turno, nivel dicta, proyecto and grado. Usage is already mixed. The `PlantaViabilizadaTipoLsSel` declaration gives its type by full name but builds it through the alias. So the file mixes two spellings for one namespace, and the sibling web files that change alongside it are dropping the same alias.

The fix I want is to remove the `EOProceso` alias and write `EvbeLio.EO.Proceso.` in full wherever the alias is used now. An obvious alternative is a plain `using EvbeLio.EO.Proceso;`. I'm avoiding that because the file also imports `EVROLIN.HG.Proceso`, and `LsSel`-style or enum names could probably collide across the two namespaces, which would make unqualified names ambiguous. Full qualification leaves nothing for the compiler to resolve, and it matches the style the other web files are moving to, such as `EvbeLio.EO.Proceso.ClasesGeneralesPrc` in the cargo-nivel loader. I'm leaving the `EOModelo` and `EOBD` aliases alone. They are a separate concern, and changing them would widen the edit with no gain.

I'm also dropping the `using EVROLIN.HG.Web.Resources;` import. I expect nothing in this controller needs it after the cleanup. If something does, for example a resource string lookup, the compiler will say so, and then I'll qualify that reference instead of keeping the blanket import.

One edge case is name lookup inside `namespace EvbeLio.EO.Web.Controllers`. A name starting with `EvbeLio` is resolved from the innermost namespace outward. That only misbehaves if some nested namespace or type is also called `EvbeLio`, which I'd verify quickly rather than assume. The long ternary that chooses among `EnumMotivoCambio.AgregarOcurrencia`, `ModificarOcurrencia` and `EliminarOcurrencia` from `modo` must keep the same order and the same conditions. Only the prefix changes. The same applies to the `GradoLsSel` constructor arguments (`CodCargo`, `Fecha.ParseFecha(sFechaIni)`, `sFechaFin`, `Motor`, `false`, `true`), which stay exactly as they are.

Beyond this controller, the companion web files need the same treatment. Their `EOProceso` aliases go. `HG.BD.Motor` and `HG.Proceso.UtilHGPrc` become `EVROLIN.HG...`. The `Humano.EO.BD.ManualCargoBD` construction has to point at `EvbeLio.EO.BD`. `ActoAdministrativoLsSel` gets a full qualifier. Several `Navegar` constructions now pass `enumModoNavegar.Especifico` in place of the old members. That last point is a behaviour-facing change, and it should probably be checked against what `Navegar` does with each mode. Other files in the project may still use the alias, so I'll search for any remaining `EOProceso.` uses.

The main check is that the web project compiles with no ambiguous-reference errors. Beyond that, a test should confirm that the ocurrencia edit view still fills `MotivoList` for each of the "I", "U" and other modes. It should confirm that `TurnoList`, `NivelDictaList` and `ProyectoList` appear when `model.DirectivosDocentes` is set, and that `GradoList` appears in the administrativos branch. It should also confirm that an ocurrencia whose state is `Eliminada` still ends up with `BloquearTodo` set to true.